The raw upper temperature limit 4890 is hard-coded as a bare number in several outputs-and-temperatures data items. It should refer to a shared named value, so its meaning is clear and all these limits stay in step if it ever changes.

In OutputsAndTemperaturesSetTemperatureDataItem, OnMaxTemperatureRaw is the literal 4890. It is a raw controller value that gets converted to the UI unit on each read. The same literal appears in at least three other data items: the egg room set temperature getter, a getter that returns ConvertTemperatureToUI(4890), and a deviation class's OnMaxDeviationRaw. Nothing ties these copies together. A reader also can't tell what 4890 means, while neighbouring code already uses Constants._0_5_Fahrenheit_Rel.

I'll switch each of them to Constants._120_Fahrenheit_Abs and add the Valroza.CT3.UI.Application using where a file lacks it. The deviation file probably has it already, since it uses Constants. Before doing this, I need to confirm that the constant really equals 4890, so that behaviour doesn't change. I also want to check that "Abs" fits, because these are absolute limits and not offsets. The comment that still says "0 to 4890" should probably be reworded. A test should check that the converted upper limit comes out the same as before.